The appointment form is hard to read and maintain. Several message names say something different from when they are shown. The warning for a bad date range is looked up under a name about start and end times. The warning for a bad time is looked up under a name about two dates. Two dialog messages are told apart only by a trailing "_2". Local variables are called "str" or "mcd", and a warning suppression and some awkward newline formatting add noise. I want names that say what each message and variable is for, with exactly the same texts and behaviour for users.

The validation routine in the appointment form does two separate checks. When the date range is wrong it colours tlp_date gold and puts a text into txt_duration looked up as STR.start_time_before_end_time, which is id 267. When start and end fall on the same day and the start time is not before the end time, it colours tlp_time and looks up STR.date_1_earlier_date_2, which is id 268. Each name describes the other check, or at best neither. Anyone reading the code would think the date branch shows a time message. The ids themselves are right, so the fault is only in the names. The same goes for no_customer_selected_2 (276) and no_consultant_selected_2 (279). These sit beside no_consultant_selected (273) and differ only by a suffix. Going by the call sites, one is shown when "use customer info" is checked but no customer row is selected to copy from. The other is shown when there is no consultant to edit.

I'll rename the constants in the shared STR class and keep their values. Date gets start_date_after_end_date = 267, time gets start_time_not_before_end_time = 268. The others become no_customer_to_copy = 276 and no_consultant_to_edit = 279. I could swap the ids between the two duration constants so the old names match, but that changes which text the user sees. It also leaves "date_1_earlier_date_2" as a vague name. Renaming keeps the database lookups unchanged and makes each call site read correctly. The header comment of that class says the ids are looked up by frm_appointment. I'll make it say "the program", because the main window's customer buttons share some of these texts. I still need to search the project for any other use of the four old names so that nothing stops compiling.

While I'm in this form I'll also tidy the local names. In the method that builds the issue list, "str" becomes str_issues. btn_save_Click counts '*' characters in the returned string. The first assignment stays a plain "=" and the rest stay "+=", and the trailing newline trim is unchanged, so the count and the enabled state of btn_save are the same. In find_consultants and find_customers, "str" becomes str_query and "mcd" becomes cmd. The cmd object is passed by ref to mysql.AddParameter, so the rename has to be made in the call too. The SQL text, the @find parameter and the DataSource rebinding stay as they are. I'll make the same kind of rename in the consultant form: the dialog result "ok" becomes result, and "str_temp" becomes str_username.

The #pragma disable/restore pair for CS8625 wraps two assignments of DateTime values built from DateTime.Now and constants. No null literal appears there, so the suppression probably does nothing. I'll remove it. If the compiler does warn afterwards, that would point to a real nullability issue worth seeing. The two Log.Append calls use an interpolated char {'\n'} where a plain \n escape gives the same newline, so I'll simplify those.

Edge cases are limited because nothing should change at runtime. I'll check that every replacement name keeps its old numeric value. I'll also check that the date branch still uses 267 and the time branch 268, since getting the two duration names backwards during a rename is the easy mistake here.

A test should open a new appointment with both times at 11:00 today. It should see the time panel highlighted with the text for id 268 and save disabled. Then it should set the end date before the start date and see id 267 on the date panel. Checking "use customer info" with no customer row selected should still bring up message 276. Returning two issues should still give a '*' count of 2, and the log text for a duration failure should still contain a single newline before the exception message.